The HttpClient request helpers take an exception-translation callback, but callers give it different names. The profile API client passes it as exTranslator. The upload client passes translateException, and the presentation clients pass exceptionCreationFunction. Headers and body arguments also go by different names from one client to another. Anyone adding or reviewing an API client has to check which spelling applies before writing a call. I want every call site to use one consistent set of parameter names for the shared request helpers, with the profile client using the exceptionTranslator name for its translation callback. The behaviour must stay the same, and the project must build.

The profile client calls HttpClient.ExecuteRequestAsync for create, get, query, update and delete. Each call hands its private TranslateException method in through a named argument, exTranslator. That is how a failed HTTP operation becomes a profile-specific exception, such as the ProfileNotFoundException that DeleteProfileAsync catches so it can return false. The callback is passed by name, not by position, because the calls also skip optional parameters, as in the accessTokenProvider: _accessTokenProvider form used on the GET and DELETE calls.

The trouble is that the shared request helpers are settling on one parameter name, exceptionTranslator. The profile client still uses exTranslator, so its calls would stop compiling, or at least would not match the rest of the codebase. The upload and presentation clients are being moved to the same name from their own older spellings. Named arguments in C# have to match the declared parameter name exactly, so every named call site has to change at the same time as the helper signature.

I considered two alternatives. One is to leave overloads or aliases with the old names in the helper. That would let the file stay untouched, but each old spelling would then need its own forwarding overload and the naming split would last. The other is to pass the callback by position. That breaks down where a call skips the body argument and relies on named optional parameters. It also hides which argument is the translator. Renaming the named argument to exceptionTranslator is the smallest change: it keeps the calls explicit and fits the unified signature.

The rename is mechanical, and it must not change anything else. The Post calls in CreateProfileAsync and the two query-by-body methods, and the PATCH call in the update method, keep their positional requestUri, method, body and _accessTokenProvider arguments. The GET and DELETE calls keep accessTokenProvider as a named argument. Behaviour depends on TranslateException still being wired in. If one call loses the translator, its errors would probably come out as generic HTTP exceptions. DeleteProfileAsync would then throw instead of returning false on a missing profile, and the "me" handling in the get and query paths would surface untranslated errors. So I check every ExecuteRequestAsync call in this file, not just most of them.

Outside this file, the helper declarations need their parameter renamed to exceptionTranslator. ExecuteFileUploadRequestAsync needs the same rename, and the upload client also moves headers to additionalHeaders. The presentation media client renames content to serializableBody. I still need to search the project, including tests and any other API clients, for leftover exTranslator, translateException or exceptionCreationFunction named arguments. I also need to look for headers: and content: used against these helpers, because any of them would now fail to build.

Most of the checking is done by the compiler, because a wrong named argument is a build error. Beyond that, a test should confirm the translation still happens through the new name. A stubbed 404 on DeleteProfileAsync should return false, which shows ProfileNotFoundException is still raised by TranslateException. A failing GetProfileAsync or query call should surface the translated profile exception rather than a raw HttpOperationException. A successful create or update should still send its body with the access token.